Three problems with the conversion dialog's OK button and its option window.

When building the translation job fails, OK does nothing visible. The failure is only logged at info level, so the user cannot tell why the dialog stays open.

An output file type with no extensions makes OK throw after the job has already been queued.

Each time the option window opens, another close handler stays attached to the shared option view model, and these pile up.

Wanted: the user sees the error and it is logged as an error. An extension-less type is accepted without an exception. Handlers no longer accumulate across openings.

The OK command wraps PrepareCadToCadTranslation in a try/catch. The catch calls _logger.InfoFormat with the message and returns, so the dialog stays open with no feedback. I log at error level and also show the message in a MessageBox, keeping the early return so the dialog still stays open. Since failures in PrepareCadToCadTranslation are now reported to the user, the helpers beneath it should stop swallowing exceptions. I'm making CreateBasicOptionViewModel rethrow rather than return null or a half-built view model. I'm also clearing a DekComponent left over from an earlier OK, so a retry starts clean.

Later in the same command, the code reads SelectedFileType.ExtensionList[0] for PreviousExportExtension. This happens after the job is queued, so an empty list throws at the worst moment. Guarding the whole command would hide the cause. FirstOrDefault is narrower: for such a type it simply records no previous extension, so PreviousExportExtension ends up null. Whatever later reads that value should tolerate null; I still need to check that. I also need to confirm that System.Linq is imported here, and that MessageBox resolves to the WPF type.

For the option window, the RequestClose handler removes the UpdateViewBasic hook and closes the window. Nothing ever removes the handler itself. The window can also close some other way, for example from the title bar, and then even updateViewBasicFunc stays attached. The handler is already held in a local, so right after window.ShowDialog() returns I unsubscribe both it and updateViewBasicFunc. Removing a delegate that is already gone is a no-op, so this is safe whichever way the window closed. The sibling option dialog needs the same fix, which means turning its inline lambda into a named local.

Tests should check three things. A throwing prepare step keeps the dialog open and surfaces the message. A file type with an empty ExtensionList completes OK with a null previous extension. Opening and closing the option window twice leaves no extra RequestClose subscribers.